When the audit log page is filtered with an EndTime, entries that happen later on that end day are dropped. The query truncates EndTime to midnight, so a filter ending at 23:59:59 today misses today's logs. The end time should be applied exactly as given.

Both the paged list query and the count query on _auditLogRepository get endTime as input.EndTime?.Date. That cuts off the time part. A caller who sends EndTime as today at 23:59:59 meaning "through the end of today" ends up filtering at today 00:00, so nothing from today matches. StartTime.Date is reasonable because it rounds toward including more rows. Doing the same to the end time rounds the wrong way. I will pass input.EndTime through unchanged in both calls. Leaving it nullable keeps the no-filter case working. I prefer this to adding a day to the date because that would override a precise time the caller asked for.

The list call and the count call must both change, or totalCount and items will disagree. A plain date with no time part now means midnight. That matches what the old truncation did, but callers should know about it, and the repository's comparison, which is probably less-than-or-equal, still needs a look. A test should log a request today, then query with EndTime set to the last second of today and assert that totalCount is at least 1.